The property-change plumbing (the PropertyChanged and PropertyChanging event accessors) is cluttered with casts that add nothing: handlers are cast to Delegate before combining or removing, and both sides of the retry check are cast to object. The same noise runs through the rest of the Graphics code. I want these accessors made readable so the lock-free subscribe and unsubscribe logic is easy to follow. Subscription behaviour must stay exactly as it is today.

Each accessor runs the usual compare-exchange loop. It reads the current handler into comparand, builds a new handler with Delegate.Combine or Delegate.Remove, and tries to swap it into propertyChangedHandler or propertyChangingHandler with Interlocked.CompareExchange. It repeats while the returned original is not the same reference as comparand. comparand and value are already typed PropertyChangedEventHandler or PropertyChangingEventHandler, so both convert implicitly to Delegate. The explicit (Delegate) casts in the Combine and Remove calls can go. With two delegate arguments the two-parameter overload is still picked over the params array form, and the result is cast back to the handler type as before.

The loop condition needs care. If I dropped both object casts, != would bind to the Delegate equality operator, which compares by value and not by identity. That could end the loop when a different but equal delegate had been written in between, which would lose a concurrent subscription. So I keep one (object) cast on comparand. With an object operand on one side the comparison is still a reference check, and only the cast on original, which adds nothing, goes away.

The other accessor pair gets the same treatment, and the matching redundant casts elsewhere are cleaned in the same pass. A test should pin the observable behaviour. Adding a handler twice invokes it twice, removing it once leaves one call, and removing a handler that was never added is a no-op. Removing the last handler leaves no subscribers. Concurrent subscriptions from several threads must all survive.